Every live jangpung blast reports the same attack id: whatever the global blast count is at the moment it is asked. When two blasts, such as a Hadoken and an Atata, are out at once, they can't be told apart. Each blast should keep a distinct id of its own so separate hits are handled as separate attacks.

Today `Jangpung` keeps a static `id` that goes up by one when a blast starts. `getAttackId` returns `UnitLib.DEF_ATTACKID_HADOKEN + id`, so it reads the shared counter at call time and not the value from when this blast began. Once a second blast starts, the first one's id jumps to match it. Anything that uses the attack id to tell hits apart probably sees two overlapping blasts as one attack. The comment above the increment even says the id reflects the count "at the time it is called". The fix is to record the counter in a per-instance field right after the increment and return that field. I keep the static counter as the source of fresh numbers.

The comment needs to change to say each blast keeps its own number. The test should fire `jangPpungHadoken` and `jangPungAtata` back to back and advance one frame. It then finds both clones and asserts that their `getAttackId` values differ. It also checks that no exceptions are logged.